When the interval message mode has at least one interval listed, the check that the In Motion interval stays below the At Rest interval gets wrong answers if either interval includes days. Days should count as full 24-hour days, so that valid settings are accepted and invalid ones are rejected.

The check turns each interval into total minutes. It reads the days, hours and minutes NUDs for the In Motion interval and for the At Rest interval. Hours are multiplied by 60, which is right, but days are multiplied by 45 * 60, which treats a day as 45 hours. Whenever either interval has a nonzero day count, the totals are off. An At Rest interval of 1 day is then measured against an In Motion interval of 30 hours as though it were 45 hours long, so the check misses that In Motion is really the longer one. The fix is to use 24 * 60 for days on both sides. The comparison, `atRest <= inMotion && atRest > 0`, and the MessageBox text stay as they are.

A test should set values that cross a day boundary and confirm the dialog appears only when In Motion is truly greater than or equal to At Rest. Examples are 1 day against 30 hours, and 1 day against 0 days 24 hours, which should count as equal. I should also look for other places that turn days into minutes, in case the same factor is used there.